The SQL-login password change view in the SQL wizards (header, info text for CDNMenadzer, CDNOperator and SA, and its error messages) refers to its localized strings by the bare name `Resources`. That name probably no longer resolves cleanly, perhaps because it is ambiguous, and this keeps the view from compiling. The view should build again and show exactly the same texts and exception messages it shows today. Nothing should change in wording, format arguments or behaviour. Sibling wizard views have the same problem and should end up resolving their strings the same way.

This view builds all its user-facing text from resource strings. OnLoad sets HeaderText from ZapiszHasloSQLView_ZmianaHaslaLoginu. It picks uxInfoLabel.Text by a switch on loginSQL, with cases for "CDNMenadzer", "CDNOperator" and "SA". The password-change loop and the admin-login check throw ApplicationException with formatted messages. Every one of these goes through the unqualified `Resources` type. The exception is uxZmianaHaslaLoginuLabel, which already uses the fully qualified Optima.Common.View.WinForms.Properties.Resources. So the file mixes two styles. The bare form relies on whatever `Resources` the using directives bring in. With other namespaces now involved (sibling files are gaining aliases into a Priteno.Common.View.WinForms.Properties namespace), that lookup is probably ambiguous or points at the wrong type.

I'll qualify each bare use as Properties.Resources. We are inside Optima.Common.View.WinForms.SQLWizards, so `Properties` is found by walking up the enclosing namespaces to Optima.Common.View.WinForms.Properties. That lands on the same class the one qualified line already uses, without depending on using directives. I could write out the full namespace everywhere, as that one line does, or add a using alias like the one the sheet files add for Wizardy. But the other SQL wizard views (the SA connection check and the CDNGosc login toggle) are taking the short Properties.Resources form. Keeping one convention across the folder matters more to me than copying either alternative. I'll leave the already qualified line as it is.

There is one edge case to watch. If a `Properties` namespace or type exists directly under SQLWizards, the lookup would stop there first. That still needs a look. The resource keys, including ZmianaHaslaSQLView_Nie_udalo_sie_zmienic_hasla_0, SQLSaConnection_Podany_uzytkownik_SQL_0_nie_ma_uprawnien_administratora and ..._nie_moze_sie_zalogowac_na_serwerze_SQL, must exist on that class. The format arguments stay in the same order: loginSQL, s and ex.Message in one place, and Login and SqlServerName (plus ex.Message for the failed login) in the others. That way, placeholder positions keep matching.

The other SQL wizard views need the same treatment, and any remaining bare `Resources` uses elsewhere in the project should be searched for. A check should confirm that the project compiles. It should confirm that the header and each of the three info texts equal the Optima.Common.View.WinForms.Properties.Resources values. It should also confirm that the thrown messages for a failed password change and a failed admin login still contain the login, the server name and the underlying error text.